When player one presses the pad's QuickAbilX button to type a space on the on-screen keyboard, the press is sometimes lost if it falls between fixed steps. A space should be typed exactly once per press, however the press lines up with frame timing.

Right now the space check reads AWEGPB_Space.Action or InputManager.GetButtonDown("QuickAbilX", PlayerID.One). GetButtonDown is true only on the single frame the button goes down. This check probably runs on fixed steps. If the down frame has no fixed step, the edge is never seen and no space is typed. The check is already gated by BL_oneTimeSpace, which is the latch the on-screen key uses. So I can read the pad with GetButton (held) instead. Holding the button then still adds only one space, because the latch allows one per press.

I am not adding separate edge buffering. The latch already gives one-shot behaviour, so switching to the held read is the smallest fix. I still need to check where BL_oneTimeSpace is reset. It has to reset only after the button is released, or a long hold would repeat. The comment also says backspace takes pad input, so it should get the same look. The gamepad test should press QuickAbilX between fixed steps and then check that a space is typed, with the navigation afterwards still working.